When a choice dialog or action sheet is closed with the back button or by tapping outside it, the awaiting caller hangs because no answer ever comes. Dismissing one of these dialogs should count as a cancel, so the caller gets a result and the flow carries on.

Right now the choice dialog method awaits AiForms' ShowAsync with the choice view model and then awaits choiceVm.Result. The action sheet method awaits DisplayCustom and then awaits vm.Result. ShowAsync returning does not mean an option was picked. If the user backs out or taps outside, nothing completes Result, so the second await never returns. The fix is to call SetCancelled on the view model right after the show call returns, before awaiting Result. If an option was already chosen, the cancel must be a no-op, so SetCancelled probably should try-set rather than overwrite. That needs a look. I prefer this over hooking dismissal events per dialog because it sits on the one path every close takes.

The extension helper in the Extensions namespace has the same pattern and needs the same call. A test should open a dialog, go back, then reopen and act normally. The payments test that taps 4444, goes back, and taps 4444 again pins this down.